The tab factories under Quest.Toad.SAP.Trl.SA.Tabs build their show TRL in a local variable called `list`. That name suggests a collection, but the object is a single SybaseShowTrl or SybaseShowTrlNoCache. The foreign-key tab factory is one of these, and it matters more there because `ForeignKeyListTrl` is also in play. Readers misread these methods and have to check the type to see what is being built. The wanted outcome is a local name that says what the object is, used the same way across these factories, with no change in behaviour.

Both CreateTrl overloads in the foreign-key tab work the same way. One takes a TableTrl and the other a ForeignKeyTrl. Each builds a SybaseShowTrl at the owner's Location plus "/FOREIGNKEYS" and wires trl_QueryDone to QueryDone. Each sets Name to the localized "Foreign Keys", sets Sql to a ForeignKeyListTrl statement and then sets Parameters. The table overload binds the table name and Parser.Extra[0]. The key overload binds only the key name. All of this is held in a local named `list`. Next to `ForeignKeyListTrl.ListForeignKeys`, that name looks like a list of keys when it is really the TRL for the tab. The other tab factories have the same habit, and the login-policy tab loads its options into a FastTable called `fastTable`, which says nothing about its contents.

I'm renaming the local to `showTrl` everywhere rather than picking a name per tab. Every factory builds the same kind of object, and one shared name keeps them easy to compare and easy to search. The rename stays inside each method, because the locals never leave them except as the return value. Field names, method signatures, the location suffixes, the SQL choice and the parameter order all stay exactly as they are. The comments about parameter order still hold. In the login-policy tab, `fastTable` becomes `policyOptions`, including where it is passed to Fill.

Since this only renames locals, there is no new behaviour to test. A build is the real check. Any existing test for these tabs should still pass. It should confirm the Location, Name, Sql and Parameters of the returned TRL, including that Parameters keeps the same order.